PageLayout still builds output on the old PDF object model: it collects DocumentElement items, fills PdfPage objects, groups them in a PageCollection and hands back a PdfResources from GetDocument. The rest of the pipeline now works on the newer page and document model, so a layout built here cannot be passed on without converting it. PageLayout should accept the newer page elements, lay them out onto the newer page type and return the newer document from GetDocument. Its page-breaking, splitting and spacing rules stay as they are. Only the types and element calls change.

Today every part of PageLayout is tied to the old model. The element list is a List<DocumentElement>. currentPage is a PdfPage built from a PageDimensions wrapper. Paginate returns a PageCollection, and GetDocument wraps it in a PdfResources through Pages.AppendPages. The layout calls also use the old names: Resize and SetY on flowables, LeadingExceeds to decide whether an element cannot start on the page, GetElement to take the current segment, GetElementType for the table check, and SetRemainingHeight and GetRemainingHeight for both placing an element and measuring it. That last pair is confusing. The same name means "set my top" in one place and "tell me your height at this width" in another.

I want to retarget the class rather than add an adapter that converts PdfResources afterwards. An adapter would keep both models alive and would copy every page. The newer element API gives each job its own name: SetLayoutBounds, SetTop, RequiresNewPage, GetCurrentSegment, GetStructureElementKind, SetLayoutTop and GetHeightForWidth. With those, Paginate reads the same as before, but each call says what it does. I keep the control flow exactly as it is: the NewPage rule, the remaining-space arithmetic, the wide-table move to a fresh page, the segment loops, and adding the last page only when it holds elements. This work is meant to change types, not layout results.

The page type now takes size, orientation and margins directly, or width, height and margins, or a PageDimensions. So every constructor and CreatePage call the page constructor without building a dimensions object first. UpdateContentArea and CreatePage still read currentPage.Dimensions.Width and Height, so the new page type has to expose Dimensions in the same shape. I need to check that. GetDocument switches to the new document type and uses Pages.AddRange. That only works if the page list is enumerable as pages of the type the document's Pages holds.

The sized branch needs care. It used to test an ISizedElement interface but measure and place through the element itself. Now it checks for SizedElement, and it both measures and places through the cast variable. The rule that a computed height of 0 for the content width falls back to the element's own fixed Height must stay. The non-sized branch keeps using the plain element for measuring and placing. AddCircle and AddLine now need global:: on CircleElement and LineElement. Probably types with those names exist inside BelleTor.PageElements and would otherwise win name lookup, and they are not the elements the new model expects.

Elsewhere in the namespace, an interface that declares GetOverflow(float) and LeadingExceeds drops its GetRequiredHeight member. Paginate still calls GetRequiredHeight, RequiresNewPage and a parameterless GetOverflow on the FlowableElement it casts to. So I need to check that the type Paginate uses really provides all three, and that removing the member does not break any other implementer or caller.

For tests, I would pin down layout results on the new types. A short run of text should land on one page with its top at zero. A long text element should split across several pages, each later segment starting at the top. A table wider than the content area, placed on a page under half full where it would not fit, should move to a new page. A NewPage flag on the first element should not produce a blank page. A circle or line with a fixed Height should keep that height when its computed height is 0. GetDocument should return one page per closed page, and no trailing empty page.